After a restart, a palm that was partly grown on the raft stand goes missing. The stand stays empty and no new tree sprouts, so growth stops. A saved tree should come back at its saved size, as a single tree and not a duplicate, and it should keep growing from there.

In Start, PalmSpawner creates a PalmTreeNew 0.55 above the stand only when two things hold. The saved value under "Tree" + transform.position must be zero or less, and the stand must have fewer than two children. When a growth value is saved, that first check fails. If no tree is already parented under the stand in the scene, nothing is created, and the saved growth is left with no tree to carry it. The spawner should not be deciding this from the saved growth.

I will make the child count the only condition, so a tree is spawned whenever the stand has none. The tree itself probably reads the saved key and restores its scale, but I still need to check that in PalmTree. The child count still prevents a second tree. A test should cover this path: grow the tree, restart, and then expect exactly two children on the stand, with the tree's scale matching the grown value.